The runaway van on Market Street is only a bare physics box. It has a collider, health and a find script, but it is not a real car: the player cannot get into it, and it does not drive, take damage or behave like the other playable cars. It should be a proper playable car whose brakes have failed. It keeps rolling north at a steady 8 m/s with nobody driving, so it reads as a believable hazard in the street and can be stolen like any other car.

Right now the van is built by hand. It is an object tagged Vehicle on the vehicles layer, with a 1500 kg Rigidbody that has gravity off and a velocity of 8 m/s on z. It also has a BoxCollider sized 2.2 × 1.6 × 5, a Body child with a MeshRenderer, and a HealthHandler marked IsVehicle with no blood. A VehicleFindScript with MaxHealth 100 is wired to that handler. None of the EVP driving pieces are there, so it is a sliding box that only looks like a vehicle. Hand-wiring more components onto it would just copy the car setup badly.

Instead I build it with ParkedPlayableCar, the same path the parked cars use, at the same spot (StreetX, Ground, -150). That gives it the full vehicle stack. To keep it rolling I set the EVP.VehicleController's coastDeceleration to 0, so with no throttle it does not slow down, and I give its Rigidbody the initial 8 m/s northward velocity. I need to check two things. The controller's handbrake or brake defaults with no driver may still stop it. The real car probably has gravity and wheel friction now, unlike the old gravity-free box. The file's header comment should stop calling the van a plain body.

Other pieces of the layout are moving in this same round, including the south parking spot, the repair shop, the wall, the pond and the roof. The garage test also stops assuming the only VehicleFindScript in the scene is a saved car, and now looks only near PlayerGaragePos. A test should show three things: the van is still moving north at roughly 8 m/s some seconds after start, the player can enter it, and it is damaged like other cars.